The depreciation report's opening and closing values per asset are wrong whenever an asset's book value rises in some period, for example after a revaluation or reversal. The report should show the opening value of the earliest period and the closing value of the latest period in the range.

Right now the report query loads each depreciation entry joined to its asset and then groups in memory by asset. Opening is taken as the minimum OpeningValue and closing as the maximum ClosingValue across the asset's periods. The existing comment already admits this holds only while book value falls every period. Once a value goes up, the minimum opening or the maximum closing can come from a middle period rather than the ends of the range. Then opening, total depreciation and closing no longer reconcile.

I want to order by period instead. I'll add PeriodEnd to the projected row and pick the row with the earliest PeriodEnd for the opening value and the row with the latest for the closing value, using MinBy and MaxBy. The null-forgiving operator is fine because a group always has at least one row. The sum of DepreciationAmount stays as it is. I'll rewrite the comment to match.

The entity probably also has a period start, and two entries could share a PeriodEnd. Those ties are worth a look. A test should cover an asset whose value rises in a middle period and check that the first opening and last closing are reported.